The logging extension methods on AmsTcpIpRouter reach into the router's internal `logger` field instead of going through a property. This ties the helpers to a private storage detail of the router. It also gets in the way of exposing the logger in a consistent, named way. The helpers should read the router's logger through its public-facing accessor, so the router can manage how the logger is stored.

Each extension method (LogInformation, LogError, LogDebug, LogTrace, LogWarning) reads `router.logger` once for the null check and again for the call. The Microsoft.Extensions.Logging call then fills the message template's placeholders from args. The trouble is that they depend on a lowercase field. The router is probably changing to expose its logger as a `Logger` property, possibly with that field becoming a backing field or going away. Once that happens these helpers either stop compiling or bypass the property. The fix here is simply to read `router.Logger` in every helper. The double-read pattern and its comment stay as they are, with the comment updated to name the property. I could cache the logger in a local to close the race the comment warns about, but that is a behavior change beyond this rename.

The router class itself still needs a look to confirm that `Logger` exists and is readable from internal code. Any other references to `logger` across the project probably need the same update. A test should check that each helper forwards to the configured logger at the right level and does nothing when the logger is null.